Fixed-time local notifications are silently dropped when notifications are turned off at the moment they are scheduled. Callers should be able to schedule them regardless of the current on/off state, so that turning notifications off does not quietly discard work that was requested.

Right now ScheduleFixedTimeNotifications returns early when isNotificationEnabled is false, and its summary says that nothing is scheduled while notifications are off. A request made while the setting is off simply disappears with no trace, not even the Debug.Log line that records title, message, fireTime, isRepeating and badgeNumber. I want this method to always go through with the request, so I am dropping the guard and trimming the doc comment to say only that fireTime is on the device clock.

Where the on/off decision should live instead still needs a look. It is probably either the callers or the point where pending notifications are actually delivered or cleared, and the other changed files have to line up with that so that turning notifications off does not let unwanted notifications fire. A test should confirm that calling ScheduleFixedTimeNotifications with isNotificationEnabled false still logs and schedules. It should also confirm that the enabled path behaves as before.